The routine in DiffVirtManager that waits for open scan cards to finish and then virtualizes everyone in the scanner list is hard to read. Its counters and loop indices are called num, num2, num3 and num4, and the scanned warrior's name is held in a variable called text. Anyone checking the "all open cards have finished scanning" condition, or following which name goes to LyokoGuide.Create or RandomVirt, has to work out what each variable means. I want the local names to say what they hold, with behaviour left exactly as it is.

The method returns early unless every open card has finished scanning. It counts cards in ActionsCarteScann.listeScan that are not transition cards and are open, IsOpen(false). Among those it also counts the ones with scanEnded, and it returns if the two counts differ. After that it clears waitEndScanToVirt. In the isFl branch it walks IFSCL.VarG.scannliste backwards, empties each scanner with Vider(ScannerEnergyAction.diffvirt) and increments EndGameStats.nbVirt. In the other path it takes the last entry of LyokoGuide.diffVirtInfo_lastVirt as a reference guide. For each scanned name it empties the scanner, copies the guide's virt data, and then does one of two things. If the reference warrior can be a target, it creates a LyokoGuide at the Carthage arena or at the guide's position. Otherwise it calls RandomVirt in the guide's territory.

Nothing here is functionally wrong. The problem is the names. num and num2 hide that the check compares open cards with finished scans. num3, num4 and text hide that the loops index scannliste and that the string is the scanned warrior's name, not the reference guide's.

I'll rename num to openCards, num2 to scannedCards, both loop indices to index, and text to scannedName. The two loops are in separate branches, so reusing index causes no scope conflict. Extracting helpers or rewriting the count as a LINQ query would also be possible. I'm avoiding that so the change stays a pure rename and the behaviour can be checked by reading it. In particular I want to keep the reverse iteration order, the exact comparison scannedCards != openCards, and the point where nbVirt is incremented in each branch.

Every renamed identifier is a local, so no other code needs to change. I still need to look for reflection or string-based access to these names, though that is unlikely for locals. Existing tests, if there are any, should pass unchanged. Useful cases to pin down are: virtualization is held while any open, non-transition card has not finished, and transition cards are ignored. In the non-isFl path, each scanned name is what reaches LyokoGuide.Create or RandomVirt, in reverse list order. Targeting Carthage still sends warriors to the arena.